The shared application context is spelled "DeafultContext" everywhere: both the class in RalmeNix.Bootstrap and the `Bootstrapper` member every module uses to reach it. The proxy settings dialog, the login view model and the startup manager all repeat the typo. It looks like a mistake whenever someone reads or searches the code, and new code has to copy the wrong spelling to compile. I want the name spelled "DefaultContext" in the class and at every use. Behaviour must not change: proxy loading and saving, login and startup should all work exactly as they do now.

In the proxy dialog, `InitProxyConfig` returns early when `Bootstrapper.DeafultContext.Proxy` is null. Otherwise it sets `CmbProxyType.SelectedIndex` from the proxy type through `EnumUtils.GetNumberByEnum`. For `ProxyType.Http` it unlocks the text boxes and fills them with the trimmed address, port, user name, password and domain. The save path calls `GetProxySet()` and hands the result to `SetProxy` together with the same context. All of these reach the context through the misspelled member. Nothing here is broken at runtime; the problem is the name itself.

I am renaming rather than adding a correctly spelled alias that forwards to the old member. An alias would leave two names for one object, and callers would keep drifting between them. The class and the `Bootstrapper` member are both public, so any assembly that compiles against them has to be rebuilt. That is acceptable because the users I know of are in this solution. A find-and-replace across the solution is the simplest approach, since the compiler will flag any usage I miss. The replacement must match the whole identifier and change only that token on each line, so the surrounding logic stays the same.

Besides this dialog, the login view model and the startup manager also need the new name. The login view model reads `RunType` and sets `CurrentLoginUser`, `LoginID` and `IsLicenseExpired`. The startup manager sets `SystemModel`, `TeachModel` and `RunType` and passes the context to `UpdateContext`. The class declaration changes too. Other files probably refer to it as well, so I will search the whole solution, including XAML, resource files and any config or serialized data that might store the type name as a string. The compiler will not catch those, so they need a separate check.

There is no new logic to unit-test. The checks are: the solution builds with no reference to the old spelling left anywhere. A saved custom proxy still fills the dialog fields after the rename. A non-custom proxy still leaves the fields locked. Saving still sends the form's values to `SetProxy`. Logging in and starting in both client and teach-service mode should also be checked quickly, to confirm the context is still filled in as before.